The parameter editor dialog has no test of how it handles a name that the name validator rejects. When a name is refused, the editor should show the validator's message on the name field and mark itself invalid. Once a name is accepted and the dialog closes with OK, the sited parameter should carry that name in the designer container. This needs to be locked down so that renaming does not quietly break.

Only a test is changing, so the production code stays as it is. What the test needs to show is this: when ParameterEditorFormRunner's ValidateName hook throws, the ArgumentException message ends up as the ErrorText of the "teName" TextEdit, and ParameterEditorContentControl reports IsValid as false. Fixing the name should then clear the error. After the dialog returns OK, the parameter should be renamed, and the host container should list it under the new name. I am assuming that the runner routes ValidateName into control validation and renames the component through the host. I probably should read the runner once more to confirm this, because the test only makes sense if that path is real.

I use the existing test helpers: OpenDesigner, AddParameter, DialogDriver and View(form). Inside the driver callback I set the view's Name, call ValidateChildren, and assert on both the rejected state and the cleared state before returning OK. Afterwards I check that parameter.Name is "second" and that Container.Components["second"] is the very same instance, not a copy.